A 3D model fails to build when its renderer has an empty material slot, such as an unassigned entry in sharedMaterials. The null slot breaks visual representation creation, so the library entry ends up without a usable representation. Such models should build normally, with the empty slot ignored, because assets with blank slots do occur in practice.

In VisualRepresentationCreator, the loop over renderer.sharedMaterials reads material.name.ToLower() on every slot to check it against the prefix. An empty slot holds null, so reading name fails, and building the whole model stops over one unused slot. The fix is to skip null entries in that check: an empty slot can never match the prefix, so leaving it out changes nothing for well-formed models. I compare with Unity's overloaded == rather than a plain reference check or ?. so that destroyed materials, which are Unity-null, are skipped as well. Other loops over sharedMaterials may have the same weakness and probably need a look.

For the test, I load the model-3d-1 asset bundle and change the placeholder prefab's MeshRenderer so its sharedMaterials are the original material plus a null. Then I request lib entry model-1 from project gl-3d-1 and assert that VisualRepresentationSource.DefaultLaid is not null. That pins down that the build succeeds despite the empty slot.